The framing markers used when building command bytes are currently taken from a general Constants class under terse control-character names (STX, ETX). They should come from a command-specific place with descriptive names, so that the framing of the reader protocol is easier to read and to find.

Right now Command() builds its frame by appending Constants.STX, then each data byte split into two nibbles offset by 0x30, then the checksum encoded the same way, and finally Constants.ETX. The framing bytes are the only part that depends on a shared, generic constants holder. Their names say which ASCII control character they are, but not what role they play in a message. I want the frame to read as "message start" and "message end", grouped with other command-protocol values, so I am pointing these two appends at CommandConstants.MessageStart and CommandConstants.MessageEnd.

The encoding logic stays as it is. Only the source of the two framing bytes changes. That is why MessageStart and MessageEnd have to keep the same byte values as the old STX and ETX. Other places that still use Constants.STX or ETX probably need the same switch, and I need to check whether the old names can be removed. A test should confirm that the first byte of Command() equals MessageStart, that the last byte equals MessageEnd, and that the encoded bytes between them do not change.